The join strings that the teleport-out code splices in before her hop are written out inline, in the joins table and in the hop-choosing methods. Only the charge-fall join is a named piece. The plain in-place hop string is copied in two places, and the other joins sit as long raw animation scripts inside lambdas. This makes the table hard to read, and the duplicates could drift apart if one copy is edited and the other is not. Each join and hop script should live in one named place, and the generated output must stay exactly the same.

The Joins table maps each link and seam to a lambda that returns an animation script fragment, such as the DP's "attack_uppercut0008!keep+grav=0+brake=1,0.75:6 ". Only the charge-fall entry already points at a named value, ChargeFallStop. The other five entries embed their script directly. After the table, the method that falls back when no join matches returns the literal in-place hop. HopFor then picks among four hop literals based on a condition I leave untouched and the turned flag. The first of those four is byte-for-byte the same string as the fallback.

I will follow the pattern ChargeFallStop already sets. I will add named members: DPTop, DashFlipTop, AerialDashStop, DoubleSlashStop and SomersaultTop for the joins, and Hop, HopTurned, HopOut and HopOutTurned for the hops. The lambdas and returns will refer to those names. I keep the lambdas rather than turning the tuple field into a plain string. ChargeFallStop already goes through one, and changing the tuple shape would ripple into every reader of Joins[i].Join(). I have not checked whether ChargeFallStop is a constant or a computed property. If it builds on another join, such as ds.end's, the new DoubleSlashStop may let it reuse that name instead of repeating the text. That needs a look.

The risk is whitespace and punctuation. Every fragment ends with a trailing space, and the hops concatenate directly after joins. So each named value must copy its literal exactly, trailing space included, or the joined scripts will run tokens together. The fallback and the non-turned in-place branch of HopFor must both resolve to Hop, so they can no longer diverge.

A test should compare the output for every link and seam pair against the current expected strings. It should cover turned and non-turned hops on both sides of HopFor's condition, and also the no-match fallback, confirming that it equals the non-turned in-place hop.